The chain-of-command plumbing for MELRATORBellCurveHierarchyViewController does not agree on member names across its partial files. The dispatch helpers fetch the per-method frame stack and call the base method bodies through short, unclear names such as eiq, ehw, ehx and eig, while another part of the class already uses different names for the same stack accessor and for a helper entry. The pieces need to refer to one consistent set of names so the class builds and the wrapper chains keep running exactly as they do now. Readable names would also make the dispatch logic easier to follow.

The helper methods here (hwo, hwp, hwt, hwy and their siblings) share one pattern. Each asks the instance for the frame stack keyed by the method name, currently through eiq. If the stack, the wrapper list and a non-zero count are all present, it looks for the next wrapper whose registered type matches the instance type or a base of it. It runs that wrapper, or, once every wrapper is used, it pops the top entry, pushes the callee index and calls the base body. That base call goes through names like ehw, ehx, ehy, ehz, eia, eib, eic, eid, eie, eif and eig. With no stack, no list or an empty stack, the helper calls the same base body directly.

The need comes from the other partial files. The entry-point methods now take the stack through _getFrameInfoStack and release it through _removeFrameInfoStack. One of them used getReturnCountStack and removeReturnCountStack and named its helper MELRATORBellCurveHierarchyViewController_Extension_3, where this helper class calls it hwo. The other dispatch file now calls base bodies such as getNodeCustomPropertiesImpl, parmUIImpl and reportClickCount_Original. When one side uses eiq and another uses _getFrameInfoStack, the keyed stack is no longer reached by a single accessor. So I am changing every eiq call in this helper to _getFrameInfoStack, with the string keys unchanged. I am also pointing each base call at the descriptive body name it now has elsewhere.

I could add eiq and the eh* names as thin forwarding aliases and leave this file alone. That keeps two names for one thing, though, and the rest of the class is already moving off them. A straight rename at each call site is smaller and leaves one spelling to search for. The new body names are not uniform: some end in MELRATORBellCurveHierarchyViewController (initHcmPositionFromCurrentNode, insertNewNodeAndLoadDescendants, insertNewNodeAndUpdateParent, loadNodeDescendants, loadPositions), some in Body (loadTopPositions, FindPositionWithInactiveParent), and some in Impl. I will not normalise them here. Each call has to match whatever the declaring file uses, and I still need to check that every one of those declarations exists under exactly that name.

The argument lists must not move. On the base path, insertNewNodeAndLoadDescendants still gets all six arguments, insertNewNodeAndUpdateParent still gets _refreshNewNodeAndParentNode, loadNodeDescendants still gets _refresh, and parmCurrentHierarchyTypeRecId still gets _checkForDataType. The wrapper delegates keep their shorter signatures. The early returns in the void helpers stay as they are, so each path runs only one body. Several inline comments still mention ehw, ehx, eig and similar, and they should probably be updated too so they don't point at names that no longer exist. The base calls for the earlier helpers (ehn through ehv) need the same check against their new declarations.

Outside this file, the entry-point methods for every wrapped method need the same accessor and remover names. The key strings there must stay identical to the ones the helpers use, because a mismatch would give the helper a stack the entry point never pushed. The remaining eir calls and the reportFatalError dispatch in the other files need the same treatment.

The first test is that the class compiles with no leftover references to eiq, eir, getReturnCountStack or the old body names. Behaviourally, a test should register wrappers of types A, B, A on an instance of A and check the run order: wrapper 0, then wrapper 2, then the base body once. It should check that the stack is balanced and removed after the outermost call, including when a wrapper throws. It should also confirm that the extra base-only arguments such as _checkForDataType and _refresh still reach the body.